The meter and output classes in the DmsProtocol_V1 code are full of casts that add nothing. The constructor here casts `this` to `COutputGR` every time it reads `Filter` or `LocationID`. `SetMeter` casts `meter.MeterType` to `EMeterType` before switching on it, and several sibling classes repeat that same cast. The casts make the code look as if type conversion is going on when none is, which hides what the code actually does. I want this noise removed with no change in behaviour.

The constructor builds the `Filters` collection from the `Filter` array, which has to happen before `AllowSendingCommands` and `GroupName` are assigned. It then creates the PreGain, PostGain and PostProcess meters and the `AudioPresence` object, each with `LocationID` and `MeterManager`. Every access to `Filter` and `LocationID` goes through `((COutputGR)this)`. This class is probably `COutputGR` itself, so that cast is an identity conversion. `SetMeter` switches on `(EMeterType)meter.MeterType`, and its case labels are `EMeterType` values. That suggests `MeterType` is already of that enum type, so the cast changes nothing.

The one risk is member hiding. If this class derives from `COutputGR` and redeclares `Filter` or `LocationID` with `new`, the cast decides which member is read. Dropping it would then quietly switch the meters, the presence object and the `Filters` collection over to the other member. I still need to confirm the class declaration and that no such hiding exists before I simplify to plain `this.Filter` and `this.LocationID`. For `SetMeter`, I need `CMeter.MeterType` to be declared as `EMeterType`. If it were an integer, the bare switch against enum labels would not compile, so the compiler catches that case anyway. The same `SetMeter` cast appears in the other meter classes and should be cleaned the same way so they stay consistent. The `-99M` initial levels and the ordering comments stay as they are.

A test should confirm three things. `Filters` holds the same `CFilter` instances, in the same order, as the `Filter` array. Each meter and `AudioPresence` carries the object's `LocationID` and starts at -99 or 0. `SetMeter` still routes PreGain, PostGain and PostProcess readings to the matching meter and ignores other types.